The row control for the Gantt chart has several small readability problems. There are temporary variables with cryptic names such as `ttt`, `dod`, `senta`, `maxsibcolointhisrun` and `attachedToo`. There are locals that hold a value for one line before it is copied into a field. A getter checks for null only to return the same value in both branches. Two dependency-property defaults use redundant casts. I want this code cleaned up so that the names say what each value means and the indirection is gone. Behaviour must stay exactly the same, so that future maintenance is easier and riskier changes are easier to review.

The row class works, but a reader has to decode it. In the static setup, the items panel template and the default item style are each loaded through `XamlReader.Load` into a local (`ip`, `s`), and the local is then copied into `_itemsPanelTemplate` and `_defaultStyle`. The `EffectiveDateScaler` getter reads `GanttDateScaler` into `ds` and then returns `ds` when it is non-null and `null` otherwise, which is the same as returning `ds`. The arrange path does the same thing with `isv` before storing it into `_isvis`. In the item-selection code, `pOfTimeItem` is only an alias for `positionInTimeItem`. None of these locals does anything except add lines.

The naming is the bigger problem. `attachedToo` is just the visual parent. `senta` in the `MoveState` setter is the previous state that gets passed to `OwningGanttRef.UpdateMoveState`. `maxsibcolointhisrun` in `CollisionDetectCallback` is the highest `DistinctPosition` seen in this run, and it becomes `subColumnsFromCollisionDetect`. `ttt` is the timestamp that `UpdateConflictAreas` and `DropAllConflictAreasNonEqualToTimeStamp` share. `dod` in `GanttRow_LayoutUpdated` records whether anything changed, which decides whether links get invalidated. I'll rename these to `parent`, `oldState`, `maxSubColumn`, `tstamp` and `layoutUpdatedHasChangedSomething`. I'll also inline the pass-through locals.

For the timestamp, I have to keep it a local read once, not inline `DateTime.Now` at each call site. The comment says one timestamp is shared by the update and the drop, so that the areas refreshed in this run survive. If I called `DateTime.Now` twice, the drop could remove what was just refreshed. The rename is fine; inlining it would be a behaviour change. For the same reason, I keep `VisualTreeHelper.GetParent(this)` in a local, because it is used both in the `is UIElement` test and in `TransformToVisual`. Renaming it is harmless, but calling it twice is pointless.

In the layout-updated handler, the flag gets set twice in the visibility branch. The second assignment, inside the `OwningGanttRef != null` block, is redundant, but I'll leave the structure alone and only rename. The goal is purely cosmetic, and the final check `layoutUpdatedHasChangedSomething && OwningGanttRef != null` must keep the same truth table.

The two property registrations cast literals, `(double)20d` and `(double)5`. Writing `20d` and `5d` gives the same `double` boxed into `PropertyMetadata`. That matters, because dependency-property metadata has to hold a double for a double-typed property; a plain `5` would box an int and fail when the property is registered. So I'm keeping the `d` suffix and only dropping the cast.

The gantt and panel code get the same kind of cleanup: `ttt` in the panel, `b` around the `_inselchange` guard, and the timer flag. Nothing else depends on these locals because they are method-scoped, so there are no call sites to update. Nothing should need a new test; the existing behaviour is what must hold. The useful checks are these. Collision detection still sets `subColumnsFromCollisionDetect` to the maximum distinct position, and conflict areas from the current run survive. `UpdateMoveState` still receives the previous state. The default values of `IncreaseRow_StartHeight` (20) and `CollisionTimeItemOffset` (5) read back as doubles. A row that changes visibility still triggers `InvalidateLinks`.